The Android conversation screen no longer compiles. Several names in the Conversation partial class and its nested types are ambiguous or do not resolve: the mentions and bubble-keyboard delegate interfaces in the class declaration, the platform's initialized check, and the time helper used for party read containers. Setting a bubble's storage type also fails, because the generic value is assigned directly to each media bubble's own type. The code should build again and behave as intended: marking a bubble as a file or as a link should set the matching state on images, videos, audio and files, and should leave stickers unchanged.

Right now the Conversation declaration names MentionsAdapter.IMentionsAdapterDelegate and BubbleKeyboard.IBubbleKeyboardDelegate bare. The tap handler checks AndroidPlatform.Initialized, and PartyReadContainer calls Time.GetNowUnixTimestamp(). Each of these probably now resolves to the wrong symbol or is ambiguous. I will qualify them as Conversation.MentionsAdapter, Conversation.BubbleKeyboard, Common.AndroidPlatform and Framework.Time. I prefer this over adding using aliases because the qualified names read clearly at the point of use. Conversation is a partial class declared in several files, and the declarations should agree, so each file that repeats the base list gets the same qualification. Every other file that calls bare AndroidPlatform needs the same fix.

SetType is a real type mismatch, not just a naming issue. It assigns the adapter's own Type straight to ImageType, VideoType, AudioType and PathType, but each bubble defines its own enum with different member names. I will map Type.File to ImageBubble.Type.Downloaded, VideoBubble.Type.Downloaded, AudioBubble.Type.Saved and FileBubble.Type.Downloaded. Any other value maps to Link, Link, Unsaved and Linked. One edge case: if the adapter's Type has more than two members, every non-File value falls into the link or unsaved branch, and I should check that this is acceptable. Stickers are different. A sticker's type describes its format, not where it is stored, so writing a storage type there would be a category error. That branch becomes a deliberate no-op. I keep the type check so stickers are handled explicitly as a no-op.

A test should call SetType with File and with the other value on each bubble kind and check the resulting enum member. It should also confirm that a sticker's StickerType does not change. Beyond that, a clean build of the project is the main check.